The settings reader turns each ini value into a bool with `x == "1" ? true : false` or `x != "0" ? true : false`. Boolean checks elsewhere in the code are written as `== true`, and other spots convert a number with `== 0 ? false : true`. These forms are noisy and make the options harder to read and compare. The ask is to write these as plain boolean expressions across the code. Every option must still read exactly as it does now: only "1" turns on the debug and MPX2LV options, and anything but "0" turns on the Eventlog Display options.

The settings reader makes one GetPrivateProfileString call per option, each with Boolean.FalseString as the default. It then converts the buffer with a ternary that can only return true or false. There are two groups. Most options, in the MPX2LV, Common and General Setup sections, are on only when the text is exactly "1". The three Eventlog Display options (Show Event Number, Show Event Extended Info, Show Event Special Info) use `!= "0"`. For those, a missing key returns the default string "False", which is not "0", so the option is on. The existing comments describe both rules, and I want them to stay true.

Nothing here is broken. The ternaries just wrap a comparison that is already a bool. The result is about thirty near-identical lines where the real rule, "1" versus not "0", is buried in the expression. Dropping the `? true : false` leaves only the comparison, so the two groups stand out and a wrong operator would be easier to notice.

One alternative would be a small helper that takes section and key, or a bool.TryParse-style reader. A helper would hide the difference between the two groups behind a parameter. TryParse would change behaviour: "true" would start switching options on, which the comment rules out. So I keep the existing comparisons and only remove the redundant wrapper. The Eventlog Display lines also lose their extra outer parentheses. The "1" and "0" literals, the section and key names, the 255 buffer size and the surrounding try/catch all stay as they are.

The same clean-up belongs in the other files that use these flags. Conditions like `ini.eventLogShowDebug == true`, `ini.eventlogShowEventExtendedInfo == true` and `ini.eventlogShowTempIn100 == true` become plain flag tests. So do `Utils.SensorValueValid(...) == true`, `isleap(year) == true` and `header.Extended.RuntimeStateValid == true`. Inverted ternaries need care. `m_newValue == 0 ? false : true` becomes `m_newValue != 0` for O2On and RhOn, and `m_waterCooled != 0 ? true : false` becomes `m_waterCooled != 0`. For the m_newValue lines I have to flip the comparison rather than just drop the ternary, and that is where a slip could happen. All of these tests have bool results, so removing `== true` does not change their meaning.

Edge cases follow the existing rules. For a "1" option, "true", "True", "yes" or a missing key stays off. For an Eventlog Display option, an empty value or the default "False" stays on. A negative m_newValue still counts as on. I do not intend to change any of that in this pass, even where the behaviour looks surprising.

A test should load an ini file with the values "1", "0", "true" and an absent key, for one option from each group. It should check that only "1" enables an MPX2LV or Common option. It should check that only "0" disables an Eventlog Display option, and that an absent key leaves it on. For the config value source, the test should confirm that O2_ON and HUMIDITY_CONTROL set the flags on for new values 1 and -1 and off for 0, and that the water-cooled property tracks nonzero. Running this test before and after the edit would show that the rewrite is purely cosmetic.